When a daily bonus entry picks an item that can't be resolved, the prefab shows an error message and falls back to paying gold. But it does that by overwriting the first item ID in the bonus definition itself. The shared daily-bonus data is then permanently altered for the rest of the session. The fallback should affect only this one display and payout. The underlying bonus definition must stay untouched so later uses still see the configured items.

Right now, when the item lookup fails in the reset method, the code does several things. It reports "每日奖励出错" through `GameSetting.uiManager.AddOnguiList`, switches the icon to "Gold", shrinks it, and writes 666 into `dayBounsDef.bounsItemIDs[0]`. That write is what makes the claim method later take the gold branch, because that branch checks for a single ID equal to 666. But `dayBounsDef` is the definition object passed in as `p_BounsDef`, and arrays are references. Probably that instance belongs to a shared table, so the overwrite leaks out of this prefab. There is also a mismatch: if the entry has more than one ID, the length-1 check fails. The claim then doesn't pay gold even though the UI shows gold.

I'll keep the fallback decision local to the component with a private bool, `l_PayGold`. Reset clears it at the start and sets it in the error path in place of the array write. The claim condition becomes "the flag is set, or the definition is genuinely the single-666 gold entry." Cloning the definition or copying the array would also avoid mutation, but it's heavier and changes ownership for no benefit. A flag states the intent directly.

Clearing the flag at the top of reset matters because the prefab may be reused for different days. Otherwise a stale true would pay gold for a valid item. Tests should check three things. After reset with an unknown item ID, `bounsItemIDs` is unchanged. Claiming that entry pays gold, including for entries with more than one ID. A later reset with a valid item pays the item.